The folder picker behind the FOLDER field lets users rename folders in place in its tree, and drops every newly created folder straight into rename mode. A picker should only choose a folder or create one under the selected folder. Renaming the workspace from a selection dialog is an unexpected side effect. Renaming should stay with the workspace's normal editing, and creating a folder should leave a plain selected node.

Today the dialog's tree has LabelEdit turned on. tree_BeforeLabelEdit allows an edit only when btnNew is visible, the node has a parent and its tag is a place. tree_AfterLabelEdit then writes the new label into the NAME attribute through GeneralManager, wrapped in a "Rename folder" user operation. The new-folder handler also calls tn.BeginEdit() right after adding and selecting the node. So clicking New leaves the dialog sitting in an edit box whenever it creates a folder, and any folder label can become a change to the data. The rename path has its own weak spots. It ignores only a null or empty label, so the tree label and the stored NAME can still disagree. Pressing Enter in the edit box probably interacts with the dialog's buttons in ways that still need a look. I would rather remove the feature than keep patching these guards.

So I turn off LabelEdit, drop both event hookups and both handlers, and stop calling BeginEdit after creating a folder. The new node keeps whatever name it is created with, stays selected, and can be confirmed with OK. btnOK_Click and the creation logic stay as they are. I should check whether IsPlace or other helpers lose their last caller. A test should open the dialog from the field's browse button, pick a folder, create one under it, and confirm the field takes the chosen path. It should also check that nothing in the tree enters edit mode along the way.